The protected copy constructor of IImageDocument in the FREngine bindings reserves native memory and registers the object in the native-to-managed map before it checks whether its argument is null. When the argument is null, that memory leaks and the map keeps an entry for a half-built object. The null check should run before any side effects.

Right now the constructor calls Marshal.AllocHGlobal for the __Internal struct, sets __ownsNativeInstance, and stores this in NativeToManagedMap under __Instance. Only then does it test _0 against null and throw ArgumentNullException. So a null argument leaves an unmanaged block that nothing frees, plus a map entry pointing at an object whose construction failed. Because the constructor throws, the object probably never gets disposed, so nothing cleans either of these up.

The simplest fix is to do the ReferenceEquals check, with the same exception and message, as the first statement in the constructor. A try/catch that frees the memory and removes the map entry would also work, but it's more code for no gain when the check doesn't depend on anything allocated. A test should pass null and assert that ArgumentNullException is thrown and NativeToManagedMap is unchanged. Other generated copy constructors with the same ordering probably deserve a look.